Pre-orders (the saved "prebuy" and "presell" lists) must survive a save and reload even when the quantity carries decimal places. An amount like 2.00 is written out with those places, and reading it back should give the same quantity (2) in the right list. Today the round-trip test only checks a whole-number buy order, so this case is never exercised.

The existing round-trip test puts one buy order with EntrustAmount 3 into "prebuy" and calls SavePreXml. It then calls LoadPreXml and checks that the single reloaded order has the same code and amount. Nothing checks an amount written with a fractional part. EntrustAmount is a decimal, so a value like 2.00m probably goes out as the text "2.00". If the loading side reads the amount as an integer, or reads it in some other strict way, that text would fail or be dropped. I still need to check how SpotSaleXmlHelper reads the amount and fix it if it cannot take a decimal string.

I'll extend the existing test rather than write a new one, because the save and load scaffolding is already there. I'll add a sell order with EntrustAmount 2.00m, EntrustBS "1" and a different price. I'll store it under "presell" in the same save, so one reload covers both lists and shows they don't interfere. The assertion should be that "presell" reloads exactly one order whose amount equals 2m. Decimal equality ignores scale, so the test pins the value, not the formatting. The existing buy-order checks stay, which guards against any change to amount parsing breaking plain whole numbers.